Several data-access methods in the DORVAVO namespace open the Insightnet SQL connection, run a command, and close the connection only when everything succeeds. If the query or the reader load throws, the connection is left open. The exception is still caught and handled afterwards, but the connection is never returned. Under repeated failures this can probably exhaust the connection pool and make later calls hang or fail. Each of these methods should close its connection on every path out, success or failure, and otherwise behave exactly as it does today.

Seven methods in this file follow the same shape. Each sets `cmdInsightnet.Connection = cnnInsightnet` and calls `cnnInsightnet.Open()`. Then it does one of two things: it loads a `DataTable` (`rdtPortalAccount.Load(cmdInsightnet.ExecuteReader())`) and sets `mblnReturn = false` when the table has no rows, or it calls `ExecuteNonQuery` and sets `mblnReturn = false` when `mintRowsAffected` is zero. The last statement in the outer try is `cnnInsightnet.Close()`. The outer try has a `catch (SqlException sqlEx)` and maybe more handlers after it, which I still need to read. If `ExecuteReader`, `Load` or `ExecuteNonQuery` throws, control jumps to the catch and the `Close()` call is skipped. That leaves an open connection behind.

The cause is plain: cleanup sits inline after the work, so it runs only when nothing fails. Nothing in the method guarantees the close happens. The handlers need a look to confirm they don't close the connection themselves. If they don't, failed calls leak the connection until the garbage collector gets to it. That is the kind of slow leak that shows up as pool timeouts under load.

The structure itself points to a fix: wrap everything after `Open()` in an inner try with a `finally` that calls `cnnInsightnet.Close()`. I'm putting the inner try after `Open()`, not before it, because if `Open()` fails there is nothing to close. A `using` block would also work. But `cnnInsightnet` and `cmdInsightnet` are probably created earlier in each method and may be used elsewhere in it, and a `using` would change their scope and disposal. The inner try/finally is the smallest change. It leaves the outer `catch (SqlException sqlEx)` handling exactly as it is: exceptions still reach it, and the connection is closed first. Closing inside the outer handlers instead would mean repeating the call in every catch and could still miss a path.

Edge cases. The `finally` runs after the inner body, so on success the order is the same as now: work, then close. On failure the close now runs before the outer handler, not never. If the handler logs or inspects connection state, it will see the connection already closed. I should check no handler relies on it being open. `Close()` on an already-closed `SqlConnection` doesn't throw, so running it in every path is harmless. The `mblnReturn` and `mintRowsAffected` assignments stay inside the protected block, so return values don't change. The reader from `ExecuteReader` isn't disposed explicitly, but `Load` consumes it, and closing the connection releases it anyway.

All seven sites need the same treatment: three reader-load methods and four non-query methods, at the locations where `Open()` is called. No other file changes, and no signatures change. I should scan the rest of the file for any other `Open()` … `Close()` pair written the same way, so I don't leave one behind.

For testing, the key property is that the connection ends up closed after a command that throws, such as a bad statement or a constraint violation. The method should still return through its existing error path. A test can check `cnnInsightnet.State` afterwards if the connection is reachable. Otherwise it can run the failing call in a loop, more times than the pool size, and assert that later calls don't time out. The success paths also need checks: `mblnReturn` should still be false on zero rows or zero rows affected and unchanged otherwise.